The talnovio area's route registration still restricts controller lookup to the old "Mcms.UI..." namespaces. The controllers now live under the Jalnorel names, so these routes cannot match them. The ManagementToolBox, NotFound and default area routes should resolve to the current controllers again.

The talnovio area registration maps three routes. The first two are AreaName + "/ManagementToolBox/{action}" and AreaName + "/NotFound/{action}", both limited to the namespace "Mcms.UI.Framework.Controllers". The third is the default AreaName + "/{controller}/{action}/{id}", limited to "Mcms.UI.Areas.talnovio.Controllers". The area itself now sits in Jalnorel.UI.Areas.talnovio. The shared controllers, such as NotFoundController and ErrorController, are declared in Jalnorel.UI.Framework.Controllers. The area's own controllers probably live in Jalnorel.UI.Areas.talnovio.Controllers. With the old prefixes, MVC searches namespaces that no longer hold these controllers. Whether it then falls back to other namespaces or fails depends on the fallback setting.

The fix is to replace the Mcms prefix with Jalnorel in each namespace constraint. I keep the constraints rather than dropping them. They stop other areas' controllers with the same name from creating ambiguity, and the page routes already use this same constraint style. ManagementToolBoxController still needs a check that it is in the framework namespace. Any leftover "Mcms.UI" strings elsewhere in route registration also need a look. A test should pin that /talnovio/NotFound and a default area URL each resolve to exactly one controller in the new namespaces.